When a RegisterLog is never disposed explicitly and is reclaimed by the garbage collector, its finalizer still saves the text box contents to the log and disposes every field. At that point those managed objects may already be finalized, which can cause failures during finalization. Finalization should skip that work. Saving should also stop using the obsolete RLogger class.

Right now `~RegisterLog` calls `Dispose(true)`, so the finalizer follows the same path as an explicit Dispose. It reads `_rTextBox.Rtf`, writes it through the obsolete `RLogger.Save` (with a pragma to silence warning 0618), and then calls `DisposeObject(this)`, which reflects over every field and calls their public Dispose. Touching other managed objects from a finalizer is unreliable because they may already be finalized. The fix is the standard dispose pattern. The finalizer calls `Dispose(false)`, and the method gates both the save and `DisposeObject` on the parameter `b`. The `disposing` flag, the setting of that flag, and `GC.SuppressFinalize` stay unconditional.

I switch the save to `RLoggerBase.Save` with `Minetra.eRGenCommons.Log.RegisterType.Robot`, which drops the obsolete-warning pragma. I still need to check that `RLoggerBase` accepts the same arguments. A test should confirm three things. An explicit Dispose with non-empty RTF saves once. An empty box saves nothing. Calling Dispose a second time does nothing.